The export routines that fill the Excel return worksheets create a new local connection variable before almost every query, such as objCon, objCon1 through objCon7, OBxcon, conn or clsCon. Each one is just another name for the obcon parameter, and several are declared but never used. This makes the code look like it opens separate connections when it does not, and readers have to check each alias to know which connection a query runs on. I want every query to go plainly through the connection the caller passes in, with the worksheet output exactly as it is today.

Each worksheet method takes a clsDBConnection named obcon. In this file the method that fills worksheet 12 declares objCon as obcon, runs the challan query through it, then declares objCon1 as obcon, and then still runs the RAO query through objCon. The method that fills worksheet 15 is worse. It declares objCon, then objCon1 through objCon7 before its later queries, and every setDataSet and ExecuteResult call after the first still goes through objCon. So seven of the declarations are dead, and the one alias in use is only a copy of the reference. The methods for worksheets 13 and 14 each hold a single objCon alias of the same kind.

Nothing here creates a second connection. Assigning obcon to a local of the same type copies the reference, so every call reaches the same object whatever name it is made through. The only effect of the aliases is confusion. Numbered names like objCon3 suggest that each block has its own connection, and the one reader who notices that objCon3 is never used has to work out whether that is a bug. The other export files follow the same pattern under different names: OBxcon, OBxcon1 and so on; conn, conn1 and so on; and a clsCon that is reassigned to obcon before each block. One of them even carries a summary comment explaining that every connection variable refers to the same obcon instance. That comment only exists to excuse the pattern.

I plan to delete the alias declarations and call setDataSet and ExecuteResult on obcon directly. Other options exist. I could keep one alias per method, but it would still be a pointless second name. I could "fix" the numbered aliases so each block uses its own, but that would make every query depend on which alias happens to be in scope, for no gain. I could create real separate connections, but that would change behaviour and is not what the code ever did. Using the parameter directly states the truth: each method runs all of its queries on the one connection it was given.

The query strings, the "DATA" and "tblTableData" table names, the row caps (55, 14, 100, 499, 50, 9) and every cell write stay as they are. I am not touching the odd duplicated conditions in the cTableID filters, or how the three remarks are joined into row 101. Those are separate matters. The one thing to check is that no code later in a method reads one of the removed aliases. In these methods they are never read after the calls I am rewriting. The worksheet 12 method reuses the name tblTableData for both result sets, which is fine. Once the aliases are gone, the summary comment in the worksheet 7 file about connection variables should be cut back, because there will be nothing left for it to describe.

The same cleanup belongs in the other export files: the worksheet 5, 7 and 9 fillers, plus any others that copy obcon into locals. If only some files are cleaned, the pattern will look deliberate where it survives.

No behaviour should change, so a test should pin output, not structure. Run each export method against a fixed dataset with the changes in place, and compare the filled cells with those from the current code. Include cases where a query returns more rows than its cap, where a remarks value is blank, and where a rule or rate has no mapping. This confirms that routing every call through obcon directly produces identical worksheets. The project should also build with no unused-variable warnings left from these methods.